Several local variables and parameters in the menu reward script have misleading names. The parameter named as an id actually holds a weapon entry, and a Color is called "img". This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In MenuReward, GetIdFor takes a MenuWeaponSelection.MenuWeaponEntry but calls it selectedId. That is confusing because the method's job is to return an int id: it loops over allEntries and returns the index whose entry equals the argument. I'll rename the parameter to selectedEntry. In Update, the local that copies imgCurrent.color is called img, which reads like an Image. I'll call it color. The alpha still moves toward 1 at Time.deltaTime * 5 and is written back to imgCurrent.color.

These are local renames only. There is no new logic, and the reference-equality comparison on entries stays as it is. The same cleanup is going through other scripts: sm becomes rotationSpeed, CheckChember becomes CheckChamber, valu becomes clampedValue, dir becomes dist, and cartridePool becomes cartridgePool. For CheckChember, every call site and the definition have to move together, and I should grep for any leftover references. A test only needs to confirm that the project compiles and that the reward selection and image fade behave as before.